When the main window opens, outlets whose brand has no logo of its own no longer show the default logo. The logo list ends up without the default entry. Every outlet should show either its brand's logo or the default logo, so that no outlet is left blank.

At present frm_Main_Load is wired to MyBase.Load. It runs a UNION query over the four OUTL brand columns and loads only the PNG logos whose names match a brand or one of its fixed names. The load in Main already does this, and it also adds the default logo. Because the form's Load event fires after Main, this second pass rebuilds photoList, and the default entry is probably dropped along with it. Outlets of a brand without its own PNG then have nothing to fall back on.

I will drop the Handles MyBase.Load clause so the duplicate load no longer runs, and note the reason in the summary. I prefer this to adding the default logo inside frm_Main_Load, because that would keep two copies of the same loading logic that could drift apart. I am keeping the method itself for now. I still need to check that nothing else calls it. A test should open Main and assert that photoList's keys contain "DEFAULT.png".